When a pinch ends because one finger lifts, the finished result reports the fingers at their starting positions rather than where they last were. Consumers that read the final finger positions or the scale from the finished event get stale values. The finished pinch should reflect where the fingers actually ended.

Right now the pinch recognizer stores the two starting inputs in prevStates when the pinch begins, and the comment says only their ids are used later to look up fingers. While the pinch is in progress it returns an InProgress result but never updates prevStates. So when one of the original fingers disappears and the finished result is built, the missing finger's data probably comes from prevStates, which still holds its press position. That is why Finger2 would read its start point rather than the last moved point. Scale likely comes out wrong for the same reason.

The fix is to refresh both prevStates entries with the fingers' latest inputs on every in-progress step. I look them up by id with First, which is safe because that branch is only reached when both original ids are present. Start positions are already kept apart in finger1StartPos and its sibling, so overwriting prevStates doesn't disturb the scale baseline. I'll update the comments to match. The test presses fingers 100 apart, moves them to 200 apart, then lifts finger 2. It should check that the result is Finished, that Finger2 is (250, 200), and that Scale is 2.